The alarm-area preview on this form can stop updating for good. If anything goes wrong while the preview is being drawn, the busy guard is never released and every later redraw is skipped. Each redraw also leaks drawing resources: new pens, a Graphics object and the previous preview bitmap are never released, so a form left open slowly uses up GDI handles. The picture box may also be set from a non-UI thread. The preview should keep redrawing after a failed draw, should not leak on each redraw, and should update on the UI thread.

The paint routine is guarded by an Interlocked.CompareExchange on syncPoint. Once it wins, it checks Disposing and reads sensorComboBox.SelectedIndex through ControlUtilClass.SafelyOperated. It then clones the selected sensor's SensorBmp, draws the alarm rectangle and, when exclusionMenuItem is checked, the exclusion rectangle onto the clone, and assigns the clone to alarmImageBox.Image. The guard is cleared by hand on each normal exit: the disposing return, the no-bitmap return and the end of the block. Nothing clears it if an exception is thrown in between. A SelectedIndex of -1 would be enough to throw, because it indexes sensorArrayList. So would a failing Clone or a GDI error in DrawRectangle. After that, syncPoint stays at 1 and every later call falls straight through without drawing. The preview freezes silently.

The clean fix is to wrap the whole guarded body in try/finally and reset syncPoint in the finally. The explicit resets in the early returns can stay. They are harmless, and the finally covers any path that misses one. I prefer this to adding a catch that swallows errors. The aim is only to keep the guard from sticking, not to hide what went wrong.

The resource handling is the second problem. Every redraw with the group box enabled creates two new Pen objects, and up to four more replace them depending on mouseONFlag and mouseOFFFlag. None of them is disposed. The Graphics from Graphics.FromImage is never disposed either. One fix would be to wrap the pens in using blocks, but the colours are fixed, so the stock Pens.Black, Blue, SkyBlue, Red and Salmon are simpler. They must not be disposed. The existing colour priority stays: mouseOFFFlag is checked second, so red still wins when both flags are set. I also dispose grr once the rectangles are drawn. If DrawRectangle itself throws, that Graphics is still left undisposed. I accept that here, since the main goal is that the guard is released.

Each paint also clones a fresh bitmap and puts it into alarmImageBox.Image without releasing the one that was there. Since the displayed image is always our own clone, never the sensor's stored SensorBmp, it is ours to dispose. I move the assignment into a MethodInvoker run through SafelyOperated, so the picture box is touched on the UI thread like the SelectedIndex read already is. Inside that delegate I take the old image, set the new one and then dispose the old one if it is not null. It is null on the very first paint. Disposing only after the swap keeps the box from ever holding a disposed image.

The sibling form's paint routine has the same guard-and-leak pattern and should get the same try/finally treatment so the two stay consistent. It is also worth checking that any other code setting radio buttons or other controls from this path goes through SafelyOperated. Beyond that I don't expect callers to change, because the method's signature and outward behaviour stay the same.

A test should pin down a few things. First, a paint that throws, for example with no valid selection, must not block the next one: after fixing the state, a later paint has to update alarmImageBox.Image. Second, consecutive paints should swap the image, and the earlier bitmap should be disposed, so reading it afterwards fails. Third, the frame colour should follow the mouse flags, which can be checked by sampling a pixel on the rectangle edge.